When a download fails because the remote file is missing or unreadable, the existing local file is already truncated or overwritten, so the user loses good data for nothing. A failed download should leave the local file exactly as it was before the attempt.

Right now the FTP download opens the local FileStream first. A fresh download uses FileMode.Create, so the local file is truncated at once. Only after that, and after the seek for a resume, does it call client.OpenRead with checkIfFileExists: true. If the remote path is missing or can't be read, OpenRead throws after the local file is already emptied. The fix is to open the remote stream before touching the local file. resumeOffset is settled by that point, so OpenRead can take it as is. If OpenRead throws, no local handle has been made. Moving the single await using line is enough, since disposal order still closes both streams.

The SFTP path probably has the same ordering and needs the same fix, and SCP should get a matching fix that fits how it downloads. A test should download a file, then try a missing remote path onto that same local file, expect an exception, and check that the local bytes are unchanged.